The digit-code properties in this data-object class, RailwayStationCode and CustomsOfficeCode, carry regex patterns with no anchors: plain alternations of fixed-length digit runs. DataAnnotations validation already requires the whole value to match, so it behaves correctly. But anyone else who reads the pattern and runs a normal regex match would accept longer or padded strings, such as a seven-digit station code. The patterns should state the exact-length rule themselves. The doc comments should match this, and the same fix should apply to the other generated model classes that repeat these patterns.

Right now RailwayStationCode uses `(\d{5})|(\d{6})` and CustomsOfficeCode uses `[0-9]{2}|[0-9]{5}|[0-9]{8}`. The summaries explain that RegularExpressionAttribute only accepts a match covering the entire value, so "1234567" fails for the station code and "100" fails for the customs code. That is true for the attribute. The pattern string itself does not carry that rule, though. Any other consumer that takes it from the attribute and calls an ordinary match gets a substring hit. The CustomsOfficeCode comment even says outright that the alternation is unanchored and leans on the attribute.

I'll write the anchors into the pattern. Putting `^` and `$` straight around the alternation would be wrong, because they would bind only to the first and last branches. So I wrap the whole alternation in a non-capturing group: `^(?:...)$`. For the station code I keep the existing inner capture groups and just enclose them. Under RegularExpressionAttribute nothing changes. A full-string match of the anchored pattern accepts the same values as before, and null or empty values are still left to the attribute, which passes them. The CustomsOfficeCode summary changes from "unanchored here, but" to "anchored here, and". The examples in both summaries stay correct.

The same unanchored patterns show up in many sibling model classes: CustomsOfficeCode, CustomsCode, and CommodityCode with `\d{2}|\d{4}|\d{6}|\d{8,10}`. Several of their comments say anchors are unnecessary because the attribute adds them. Those patterns get the same wrapping, and those comments need rewording so they don't contradict the new patterns. A test should check both paths. Validator with the attribute should accept "12345" and "123456" for the station code and reject "1234" and "1234567". It should accept "10" and "10005" for the customs code and reject "100" and "1000500". Separately, a plain Regex.IsMatch on the attribute's Pattern string should reject the too-long values, which fixes the pattern as self-anchored.